The customization command wrapper on `PlayerNetworking` writes its pet parameter as `PlayerNetworking.PetType`, qualified by its own class. Inside the class that qualification adds nothing and makes the long signature harder to read. It should use the plain `PetType` name, with no change in behaviour.

`CallCmdSetCustomization` takes nine string part names, nine integer indices, a new name and a pet type. Only the pet type is written with the class prefix, `PlayerNetworking.PetType`. Within a partial of `PlayerNetworking`, the nested type resolves without the prefix, so the prefix is only noise. Dropping it changes no meaning, as long as nothing else called `PetType` is in scope that could shadow the nested enum. I still need to check the usings and the other partials for that. Callers are unaffected because the parameter type is identical.

I could instead strip the prefix from every reference across the partials. I'm keeping this to the one signature, since that is the odd one out here, and outside code like `ChatMessageDelete` must keep the qualified form anyway. No runtime test applies. A clean compile, plus one customization call sent from a client, is enough to confirm the command still serializes the same way.